AuthServerProxy.Instance is lazily created on first access with no synchronization, so two threads hitting it at the same moment can each build their own proxy. The first access from any number of concurrent threads should yield exactly one shared instance.

Right now the Instance getter checks whether _instance is null and, if so, assigns a new AuthServerProxy. Two threads can both see null before either assigns, so both construct a proxy. One of the two gets overwritten, and callers can end up holding different objects. The doc comment on _instance even admits this. Whatever state the constructor sets up, such as a client, probably gets duplicated, and any token caching per instance would diverge.

I'll add a private static readonly lock object and do the null check, creation and return all inside a lock. I'm choosing a plain lock over double-checked locking to keep it obviously correct without reasoning about memory ordering. Lazy<T> would also work, but a lock is the smallest change to this getter. Taking the lock on every access is cheap compared with the network calls this proxy makes. I'll update the comment to describe the new guarantee. A test should hit Instance from many threads at once and assert that every thread gets the same reference.